When several departments are selected, the employee query filters only by the last one, so employees in the other selected departments and their sub-departments are left out. Employees in any of the selected departments, including their child departments, should be returned.

Inside the loop, each department assigns a fresh "And ( ...LanvatiaDepartmentID = x" string to SqlLanvatiaDepartment instead of adding to it. That throws away the " And " separator appended just before and every earlier department's clause. Only the last department, together with whatever BuildChildrenDepartments adds for it, reaches the SQL. Joining the departments with And would be wrong anyway, because an employee row matching one department ID would then also have to match the others. So I append each department's parenthesised group, separated by " Or ". After the loop, if anything was built, I wrap the whole expression once in " And ( ... )" so the outer condition sees a single grouped predicate.

BuildChildrenDepartments takes the accumulated string and its result replaces SqlLanvatiaDepartment, so it probably returns the input plus child-department terms. I need to check that it keeps the whole string and does not prepend its own And. With no departments selected the string stays empty and no filter is added. A test should select two unrelated departments, one with a child, and expect employees from all three to come back.